Many test classes carry their own private copies of the same small helpers: tapping a UI object, checking whether a sound played, making child objects, dragging, and reading a DynamicAsset url. The copies drift apart in name and signature. The helpers should be defined once so that every test uses the same behaviour.

HomeTests defines an internal static Tap that sends a pointer click through ExecuteEvents. It also has a private Played that takes the clip name after the last '/' and looks for it among the AudioSources on AudioManager.Instance. PropsTests has the same logic under the names Click and Played. Other level tests each keep their own Child, Obj, Drag or Url. I am moving Tap and Played up into EngineTest as protected statics. HomeTests derives from EngineTest and PropsTests derives from LevelTest, so both can use them from there. Child, Drag and Url go into LevelTest, and LevelTest's TapUI will call Tap and then run one frame.

Because Tap moves to the base class, HomeTests no longer needs UnityEngine.EventSystems. I still need to check whether any other class calls HomeTests.Tap, since it is internal. Child needs both a Transform overload and a GameObject overload. MarshmallowTests' Obj puts the name first, so its call sites have to swap the argument order. Behaviour stays the same, so the existing tests passing unchanged is the real check.